Two conversion bugs need fixing. When values mix unsigned ints with no signed byte, short or int values, the chosen type becomes a signed int, so large unsigned values lose range. In case-insensitive sources, a query's range keyword is found only when written exactly as "In".

The type-picking switch maps each BasicType to a common type name through _g2158. For UnsignedInt, it widens to Long when hasSByte, hasShort or hasInt is set, which is right, because a signed type has to hold every value. Otherwise it falls back to BasicType.Int, and that drops everything above the signed maximum. With no signed companion, the unsigned type should simply be kept. So the fallback should be BasicType.UnsignedInt, and the Long branch stays as it is. A test should cover both paths: unsigned alone stays unsigned, and unsigned mixed with int becomes long.

In the range-variable code, the AppCore.CaseInsensitive branch searches for "In" with the same final argument, true, as the case-sensitive "in" search. That final flag probably controls case matching, so "in" or "IN" is missed in a case-insensitive source. I'll pass false on that branch only. The sourceStart skip of two characters still fits every casing. Tests should use lower, upper and mixed case.